When I rename a folder that holds synced files, the sync does not handle it cleanly: the moved files should end up under the new folder name on the server, the old folder should be gone, and syncing should carry on without anything left stuck. When I delete a folder with files in it, it should stay deleted, both locally and on the server, and not come back on a later pass.

Right now a sync pass runs rename detection first. A file that vanished while one with the same size and time appeared is treated as a rename. Only after that does the pass prepare mkdir for new local folders and drain the outboxes. When a folder is renamed, every file inside it looks like a rename into a folder the server does not have yet, so those renames probably fail or go out in the wrong order. I'll move the creation of new folders, including renamed ones, ahead of rename detection, ordered by path length so parents come first, and drain the outboxes right there. The later drain after the remote-folder loop then goes away.

Deletes have a separate problem. A folder deleted locally gets a folder delete, but each file and subfolder under it also gets its own delete prepared. Those extra deletes are redundant and can probably clash with the folder delete, which may leave the folder half there. In both the remote-folder loop and the per-file loop, I'll skip any path that falls within a pending deletion, using `CloudDeleteView.Within`. The order of its arguments still needs a check. The tests should pin down that after a folder rename the server lists proj/sub2/note.txt and no entry for the old path proj/sub itself, and that `CanSwitchStorageMode` is true afterwards, which probably means nothing is stuck. They should also pin down that a deleted folder with two files is gone locally and on the server after further passes.